When the recording config has more schedule entries or cameras than the configured maximum, trimming throws away the wrong entry. The last entry that should be kept is dropped, and one that is over the limit stays. After trimming, the lists should hold exactly the first entries in sorted order, up to RecScheduleMaxCount and RecCameraMaxNumber.

RecConfig.Sort first orders cameraRecInfo by numeric cameraID and reworks recSchedule. If a list is longer than its setting, it calls RemoveRange starting at the maximum minus one, with a count of the list length minus the maximum. The count is correct, so the final length matches the limit. The start index is off by one, though. With a single extra item, the call deletes the last item that belongs inside the limit and keeps the overflow item in its place. The fix is to start the removal at the maximum itself for both lists. The count stays as it is, and the guard, which only trims when the maximum is strictly below the count, is already right.

The test should build one item more than each maximum, with ordered, distinguishable values: start times of the form hour:00 and sequential camera IDs. After Sort, it should check that each length equals its maximum. It should also check the value at the last kept index, because that is exactly the slot the bug overwrote. I probably need to confirm that the do/while step in the schedule sort does not reorder or merge these distinct start times.